Map pins have two bugs. A pin that is already beyond the hide distance when it loads still shows its popup and never goes down. A pin that has gone down stays invisible when the camera comes back close enough to pop it up again: the animation restarts but the pin cannot be seen. Pins should go down when the camera is far and reappear when it comes near.

At present, Load calls meshAnimator.ResetToAnimation(popup, null) directly and then sets visible to true, bypassing the Show setter. The setter takes the popup-then-loop path, and probably also the going-down path that the first Update triggers when the pin is far from the camera. Because the initial state is put together by hand, a pin that starts beyond hideDistance has no popup-then-loop sequence for the distance check to react to. As a result it plays its popup with nothing after it and does not go down. The popup branch of the Show setter also only resets the animation and clears HideWhenAnimationCompletes. Once a pin has gone down, visible and thisRenderer.enabled are false, so popping it up again animates a mesh that cannot be seen.

I will make Load use Show = true, so the starting state is exactly what the setter produces and the first Update can send a far pin down. The old comment about passing null goes away with it. In the setter's popup branch I will set visible and thisRenderer.enabled back to true. The test should add a second pin at z 1000. After the run it should sit at frame 240 and not be visible. It should also move the camera back to z -100 after the first pin has gone down, step once, and check that the pin is around frame 57 and that both visible and the renderer are true.